The DAO core code is hard to read because of throwaway names like ds1, r and status1, plus a redundant ToString and a needless (string)null cast. Rename these to say what they hold and drop the noise, without changing behaviour.

For each process row, this code builds parameters with PROCESSID, runs sqlStatus through DataBaseHelper.ExecuteDataSet, and walks the result. The loop adds one CSTAT and then breaks, so only the newest event counts. A document with no events leaves csstats empty, and its process is kept. The names ds1 and r tell a reader nothing. I'll call them eventData and eventRow so the loop reads as "the latest event". The call on sqlStatus also converts it with ToString. I believe sqlStatus is already a string, so I pass it directly. I still need to check its declaration, because if it is a StringBuilder the call has to stay.

I could replace the foreach-with-break by reading Rows[0] behind a count check. That would be tidier, but it is a logic edit, so I keep this to renames only and leave the comment as it is. The same cleanup applies in the sibling DAOs: status1 becomes statusVO, statusList1 becomes lastStatus, and the (string)null cast on TotalValueDFe goes. A test should confirm that only the latest event's CSTAT is collected and that a document with no events still keeps its process.